The side bar item's "more info" handler still refers to the dialog handler and theme through the ModalDialogHandlerServices namespace. That namespace is being dropped from the project, so this file will no longer compile. The info dialog should keep showing the same header, message and icon name as before.

Right now SideBarItemMoreInfo calls ModalDialogHandlerServices.ModalDialogHandler.Instance.ShowModalWindow and passes ModalDialogHandlerServices.EDialogTheme.INFO. ModalDialogHandler and EDialogTheme are now defined inside the SelneNia namespace itself. The main menu file already calls ModalDialogHandler and EDialogTheme unqualified. That means the old ModalDialogHandlerServices qualification is what breaks the build here. The fix is to drop the qualifier, because this class already lives in SelneNia. I don't need a using directive or an alias. The header code 2, the data code 14, the quoted IconeName, and the empty yes/no texts with the checkbox off all stay exactly as they are.

The new ShowModalWindow returns a bool. This handler ignores it, which is fine for an info box. I should still search the project for any other ModalDialogHandlerServices references so that none are left. A quick check is that the side bar item still builds and its "more info" action opens the INFO dialog with the icon name in quotes.